When only some parameters are fitted in the nonlinear regression, the returned covariance matrix is wrong: entries for the fitted parameters land in the wrong places, and the final matrix is not fully symmetric. I need a correct, symmetric full covariance matrix so parameter uncertainties can be trusted.

This routine spreads the mfit-by-mfit covariance of the fitted parameters into their real positions, given by lista, within the full ma-by-ma matrix. After that it fills the upper triangle by copying from the lower one. In the scatter loop, both branches now write to the slot whose row index is smaller. If lista[j] <= lista[i] it writes covar[lista[j], lista[i]], and otherwise it writes covar[lista[i], lista[j]]. So every value goes into the upper triangle. The mirroring step then overwrites those values with whatever is in the lower triangle. That mirroring loop also stops at i < j - 1, so the entry just above the diagonal is never copied.

The fix is to flip the comparison to lista[j] > lista[i], so each value goes to the lower triangle with the larger index as the row, and to run the mirror loop over i < j. The indices in lista should be distinct, so the equal case should not matter. A test should fit a subset of parameters in a non-identity order and check that the result is symmetric. It should also check that each off-diagonal entry equals the covariance of the matching pair of fitted parameters.